The app needs to write a plain single-sheet .xlsx file (a header row, then one row per array of values) from outside the supplier price-list import form. That form already contains working helpers for writing zip entries and escaping XML text. Those helpers should be reused, not copied.

In frmImportarListaProveedor, AgregarZip writes an entry into a ZipArchive as UTF-8 with no byte order mark. XmlTexto escapes text for XML, handling & first so the later entities are not escaped twice. Both are Private instance members, so only that form can call them, and only through a form instance. A new, non-instantiable class that saves a one-sheet workbook needs these same two pieces for [Content_Types].xml, the rels parts, workbook.xml and the sheet name. Neither routine uses any form state, so I am making both Friend Shared. The new class can then call them by type name without creating a form, and they stay internal to the assembly.

I am not copying them into the new class, because two copies of the escaping and encoding rules could drift apart. Existing calls inside the form should still compile, since an instance member can call a Shared one. A test should check a few things. XmlTexto returns "" for Nothing and escapes "&<" as "&amp;&lt;". Entries written by AgregarZip have no BOM. Sheet names with special characters come out escaped in workbook.xml.